Copying a parameter in the query builder and pasting it onto the PARAMETERS container does nothing. The paste code already says it accepts App Insights parameters, but it tests for a different copy type, so valid parameters are ignored. Parameters should paste there as intended.

The query builder tests the copy type in two places. The first is the earlier check on the incoming item as an ICopyableObject. The second is the paste branch, which only proceeds when the target container's ID is "PARAMETERS". Both compare against CopyableObjectType.QUERYELEMENT, but the comment beside the paste branch says content that is not an AppInsightsParameter is ignored. A copied parameter probably reports the AppInsightsParameter copy type, so neither branch matches and the paste is dropped without any message. I will switch both checks to CopyableObjectType.AppInsightsParameter and reword the comment so it speaks of a parameter instead of a query element.

I could add QUERYELEMENT to the parameter's own copy type, but that would keep a second, vague name for the same thing. Instead I will delete QUERYELEMENT = 600 from the enum. Any other code that still refers to it will then fail to compile, which shows me every remaining use. I still need to check whether the value 600 is stored anywhere, such as in saved clipboard data. Deleting the member does not affect the CloneOnly and FullModel bits, which sit above the other values.

A test should copy a parameter and paste it onto the PARAMETERS container, expecting it to arrive. It should also paste it onto a container with another ID, and paste some other copyable type onto PARAMETERS, expecting both to be ignored.